The module browser pane in the WPF shell is empty. The native module browser doesn't show up inside it, and the pane has no way to learn about the application view model. Users need the native browser hosted in that pane so they can pick modules from the new UI.

Right now this host class only declares a null DrawingFrame pointer. Nothing creates the native frame, so the hosted area stays blank, and the class holds no reference to the ApplicationViewModel. I'll follow the HwndHost pattern that the view-container host uses elsewhere. BuildWindowCore allocates a DrawingFrame through OtherModule.New, calls DrawingFrame_Open with the parent HWND, and returns the resulting child handle wrapped in a HandleRef. DestroyWindowCore closes the frame with DrawingFrame_Close and sets the pointer back to null, so a later rebuild starts clean. Since the calls pass through raw pointers, GC.KeepAlive(this) keeps the host alive until they return.

I'll add an Init method that stores the ApplicationViewModel, so whoever creates the pane can hand it over. That caller still needs to be checked so Init actually gets called. A test should confirm that the pane shows a native child window after load and that closing the pane leaves gmpiFrame null.